The IDE view controllers carry async handlers that nothing calls any more, such as a result handler keyed on an "::edu_result:" output prefix. They clutter the code and mislead readers about how results are judged and committed. Remove them without changing current behaviour.

Right now OnResult checks run output for "::edu_result:pass". On a match it takes the cached AnswerBuildParam builder, sets IsRight to 1, awaits ShowPass, and then calls TryCommitCurrentQuestionAnswer. Any other output goes to CombineErrorToTerminalAndErrorBox with the prefix stripped. The method is private and probably has no callers left, so it is dead code. It still suggests a second pass/commit path that readers could take as live. Several sibling controllers have similar leftovers: HandleMagicPythonNotice, a Skulpt-only OpenFile and SaveEditingStrToMem, IsCodeChanged, and UnzipFileToDir. I'm clearing them out together instead of marking them obsolete, because keeping them only adds maintenance.

Before deleting, I need to confirm nothing reaches OnResult indirectly, for example as an event subscription, a delegate passed to the browser bridge, or a lookup by name. Anything wired through a string would not fail the build. The same check applies to each of the other removed methods. Afterwards the project has to compile cleanly. A test should confirm that a passing run still shows the pass and commits the answer through the remaining path, and that failure output still reaches the terminal and error box as before.